The file clip list model exposes a visibility property whose name is misspelled as "IsVisble". Callers and XAML bindings have to repeat the typo, and this makes the code harder to read and search. It should be spelled correctly as a public name that bindings refer to.

Right now FileClipsMaster keeps a WPF Visibility in a field called isVisble and exposes it through IsVisble, raising OnPropertyChanged("IsVisble"). The class summary repeats the misspelling. The name is only a typo. The behaviour is fine: the value is a Visibility so it can bind straight to an element's Visibility. I'm renaming the field, the property, the change-notification string and the doc comment to IsVisible together. If the string passed to OnPropertyChanged stops matching the property name, WPF bindings silently stop updating. I'm doing the same spelling cleanup in the other models, for example ConectedDeviceText, ProcessBarValue and PlotSerier.

A plain rename is better than keeping IsVisble as an alias, because an alias would leave the misspelled name around. The catch is that binding paths in XAML are strings the compiler doesn't check. I still need to search views, templates and code-behind for "IsVisble" and update every reference, or items will fail to show or hide with no error at build time. A useful test sets IsVisible and asserts that PropertyChanged fires with exactly "IsVisible".